Installing a service crashes with a null reference when the install view model has no server tree node behind it. Installing should still work in that case. The localhost-to-machine-name rewrite should still apply to the service config's server name so the install message targets the right machine.

Right now InstallService always dereferences _serverTreeNodeVm. It reads the node's ServerName, passes it through ServerUtil.LocalhostToMachinename, and assigns the result to both the node and ServiceConfigViewModel.ServerName in a single chained assignment. When the view model is built without a tree node, and that field is probably allowed to be null in some construction paths (I still need to check the constructors), the very first line throws. Nothing gets installed.

I'll keep the chained assignment unchanged for the case where the node exists, so that behaviour doesn't move. When the node is null, I'll rewrite the config's own ServerName in place. An alternative is to guard with the null-conditional operator, but that would skip the localhost rewrite entirely, and the config would go out with "localhost" in the message. The rest of the method only uses ServiceConfigViewModel, so nothing else needs changing. A test should install with a null node and a localhost config name, then assert no exception and that the name becomes the machine name. A second test should confirm that with a node present, both the node and the config get the rewritten name.